Damage and healing kinds reach OpreateHp as bare integers cast from several parallel enums. SOLRAZODamageType, SOLRAZOOperateHpType, SOLRAZOSkillEffectDamageType, SOLRAZOSkillEffectPropType and DamageReferType all overlap and use the same numbers under different names, so it is easy to pass the wrong one or to compare mismatched values. The damage-dealing effect should pick its branch and report physical, magic or true damage using the one shared battle damage type that the rest of the battle code uses. The redundant enums can then go away.

Right now this effect switches on damageType against (int)SOLRAZODamageType.PHYSICAL and METIC. It sends the HP change as (int)SOLRAZOOperateHpType.PHYSICAL, METIC or REALITY. These are 1, 2 and 5, the same numbers BattleDamageType carries. That is why it works, but only by coincidence of values. Other effects use SOLRAZOSkillEffectDamageType or even DamageReferType for the same call, and those enums are being deleted, so this file would stop compiling if I left it.

My plan is to switch directly on BattleDamageType. The physical branch uses BattleDamageType.Physcis and the magic branch uses BattleDamageType.Magic. The default branch, which is true damage, reports BattleDamageType.actual. I keep the member names as they are spelled on the type, odd as they are, and do not rename them here, since that would spread to every caller. Keeping the int cast and only swapping the enum would leave the same mismatch risk, which is why I'm not doing that. For the case labels to compile, damageType has to be typed as BattleDamageType, or at least convert cleanly. Its declaration and where it is parsed from config still need a look. Anything reading 1 or 2 from data should map straight across, given the matching numbers.

The crit-buff logic, the limit on damage and the order of GetFinalDamageOrCureValue stay unchanged. Only the tags change. Listeners such as the reflect check, which compares hpType to BattleDamageType.DarkChain, depend on these tags being correct. A test should deal physical, magic and other-typed damage through this effect. It should then assert that OpreateHp receives Physcis, Magic and actual respectively, with the same final amounts as before.